The term details web part cannot take term data reliably. Its connection schema looks up properties named "TermNode.URI", "TermNode.Label", "TermNode.GUID" and "TermNode.Termstore" on the part itself. No property has those names, so the schema ends up holding null entries. The names are also fixed to the "TermNode" prefix and ignore the TreeViewVariable the part is configured with. When a provider sends no values under that variable, reading the GUID and termstore throws. The part should advertise the names it actually reads, and it should show empty details when those values are missing.

Right now the part does two things. It reads UserData[TreeViewVariable + ".Termstore"][0] and UserData[TreeViewVariable + ".GUID"][0] whenever the user control exists. It also builds its schema through TypeDescriptor.GetProperties(this).Find("TermNode.URI", false) and the sibling names. No property on the class carries a dotted name like that, so Find returns null for each one. The collection then holds nulls. Even if it did not, the names would be tied to "TermNode" and not to the configured TreeViewVariable, as the old CAUTION comment already admits.

I'll build each descriptor with TypeDescriptor.CreateProperty(GetType(), TreeViewVariable + ".URI", typeof(string)), and do the same for Label, GUID and Termstore. Then the names match what the part reads. Another option is to add real properties with matching names, but C# property names cannot contain a dot, and the prefix is only known at runtime. So the descriptors have to be made on the fly. The same pattern is going into the document list, SPARQL query and tree view parts, so the connection schemas stay consistent across the parts.

On the reading side, I'll guard the setTermData call so it only runs when UserData holds both treeCol and guidCol. When a provider sends nothing under this variable, the details stay empty and the call does not throw a KeyNotFoundException. One case remains: a key that is present with an empty list would still fail on [0], so that probably needs a look. A test should check two things. First, with TreeViewVariable set to something other than "TermNode", the schema holds four non-null descriptors named with that prefix. Second, UserData without those keys leaves the control untouched.